Saving a zipped OBJ or VRM model reports success even when the archive can't be extracted, so callers get a model folder path with nothing usable in it. Archives whose entries sit in folders that aren't listed separately also fail to unpack. Broken zips should give null, and nested entries should unpack.

Today ObjOrganizer.SaveModelFromZip writes the bytes, calls ZipOrganizer.UnzipFile, deletes the zip and returns modelPath no matter what happened. UnzipFile is void; it returns quietly when the file is missing and only logs when it can't be opened or extraction throws. So a corrupt upload yields a folder path, and later loading fails far from the cause. VRMOrganizer's SaveModelFromZip has the same shape. Also, the extraction loop relies on parent folders having been created by an earlier directory entry, otherwise File.Create throws and the whole unpack stops.

I'll make UnzipFile return a bool: false on a missing file, a failed open, the early-close branch, or an exception, and true after a full extraction. Both organizers return their path only when it's true, and delete the zip either way. Rather than adding checks in each caller, the signal comes from the one place that knows. A finally that closes the stream covers the exception path. Each entry's folder is created before writing. The test should cover a nested entry like parts/fur.txt and garbage bytes starting with "PK" returning null, and it should keep the existing path-escape assertions.